The 111_part program's handling of a native library that LoadLibraryW cannot load has no test. The program should exit with code 2 in that case. We need a test that runs the program without the library and checks the exit code, so that this failure path stays covered.

Right now PartRunner.Run only starts the built dll that sits in the project's bin folder. I can't test the missing-library path by deleting vstests/nativelibrary.dll there, because that would break the build output for every other test and every later run. So I'll have the runner copy the whole built folder, including subfolders, into a fresh temp directory, apply a caller-supplied change to that copy, and run the program's dll from the copy. To do this I'll split Run into a Dll lookup, which still asserts the program is built, and a shared Start. The timeout message in Start has to name the dll, since it no longer gets the project.

The test deletes nativelibrary.dll under vstests in the copy and asserts an exit code of 2. I won't assert the output, because the loader's error text probably depends on the system. Copying keeps the folder's relative layout, so the program should look for the library in the same relative place it does when run from bin.